When ordered quantities are entered with a decimal comma, as is normal under a Czech locale, the order export reads them wrongly. "0,5" counts as zero, so the item and possibly the whole supplier order drop out, and "2,5" is exported as 2. Quantities must be read as the user typed them.

The export builds the rows for each checked supplier by filtering on `Val(r.Cells(.Objednat).Value) > 0`. It writes each quantity as `Str(Val(...)).Trim()`. `Val` ignores the current culture. It only takes a dot as the decimal separator and stops parsing at the first comma. So a cell holding "0,5" gives 0, the row is filtered out, and a supplier whose lines are all below one is skipped by the `radky.Count = 0` check. "2,5" gives 2 and is silently truncated in the XML. I'll switch both reads to `CDbl`, which parses using the current culture. `Str` still formats the result with a dot, which is the form the XML quantity needs, so I keep it for output.

The cost is that `CDbl` is stricter than `Val`. An empty string, DBNull or text in the `Objednat` cell probably throws where `Val` quietly gave 0. I still need to check how that column gets filled and whether blank cells can occur. A test should run under a comma-decimal culture and check two things: "0,5" produces an order item with quantity 0.5, and a supplier whose only line is fractional still gets an order.